Changing TestState.Metadata raises PropertyChanged under the name "MetaData". That name differs in case from the property, so anything bound to Metadata never sees the new value. The notification should carry the exact property name, and a unit test should guard it.

The Metadata setter on TestState stores the value and then calls OnPropertyChanged("MetaData"). A comment in the setter already admits that this differs in case from the property name. Data binding matches property names exactly, so a binding or listener that watches "Metadata" probably never refreshes when the description text changes. The fix is to raise the event with "Metadata". The other option is to rename the property to MetaData, but that would break every caller, so correcting the string is the smaller move. I'll also drop the stale comment. Other properties that hand-write their names may have the same problem and still need a look.

The test in the TestState unit tests file attaches a handler to PropertyChanged and collects every PropertyName raised. It sets Metadata to a sample description and asserts that exactly one name, "Metadata", arrived. That pins down the casing and also catches a duplicate or missing notification. It needs System.Collections.Generic for the list.